On Mono the main form can break because of the code that makes thumbnail sizes follow the monitor DPI. Mono's WinForms has no DeviceDpi or DpiChanged, and the failure can apparently show up as a type-load error, not only a missing method. It can also hit other handlers in the form, not just the DPI setup. On .NET, thumbnails should keep tracking the DPI. On Mono, that feature should be skipped quietly, with everything else working.

Right now the constructor calls FollowDeviceDpi() inside a try that catches only MissingMethodException. That method reads DeviceDpi and subscribes a lambda to DpiChanged, and the lambda uses ev.DeviceDpiNew. The lambda captures nothing of its own, because it calls ucThumbnail.SetDeviceDpi directly. So the compiler probably puts it in the same generated helper class as frmMain's other capture-free lambdas. On Mono, loading that shared class likely fails because it mentions DpiChangedEventArgs. That can surface as a TypeLoadException, which the current catch does not handle. It may also break unrelated lambdas in frmMain that live in the same helper class. Catching more exception types alone would not fix that second effect.

So I'll move the DPI code into a private static nested class that takes the Form as a parameter. Its lambda then gets its own generated helper, separate from frmMain's. The call site will catch both MissingMethodException and TypeLoadException using an exception filter. A test should check two things. Under Mono, the main form opens and its other event handlers still fire. Under .NET, the thumbnails get the initial DeviceDpi after the window position is restored, and they update when DpiChanged is raised.